In the step power groups form, the input box and label that hold a step's power value are named as if they held a price: textBoxXPrice and labelXPrice, with handlers textBoxXPrice_TextChanged and textBoxXPrice_KeyPress. The label already reads "Power" and the box writes to the ColumnPower cell of dataGridViewXSPower, so the names mislead anyone reading or changing the form and make it easy to confuse with price screens elsewhere. The names should say power throughout, in the designer and the code-behind, with no change to how the form looks or behaves.

Right now the right-hand panel of this form, panelExRight, holds a name box with a label, a second text box with a label, and an Add button. The second box is declared as textBoxXPrice and its label as labelXPrice, yet the label's Text is "Power". The code-behind enables the box when a grid row is clicked or a row is added, loads it from the ColumnPower cell, and on every TextChanged writes its text back into that cell, using "0" when the box is empty. The KeyPress handler limits input to digits and the current culture's decimal separator. Everything about this control is power. Only the identifiers say price.

The likely cause is that the form was built by copying a price screen and the field names were never updated. That causes no runtime bug. It is a readability trap, though: someone searching for power handling will not find these members, and someone searching for price will land here by mistake.

I'll rename both the field and the label rather than add a comment or leave the label alone, because they are a pair and a half-renamed pair reads worse than either name. I am renaming the designer file by hand, keeping every designer-generated piece consistent: the field creation in InitializeComponent, the Controls.Add calls on panelExRight, the comment banners, the Name property strings ("textBoxXPower", "labelXPower"), the event wiring, and the private field declarations at the bottom. The Name string matters. If the field is renamed but Name is left as "textBoxXPrice", the designer will probably rewrite it or get confused the next time the form is opened. Location, Size, TabIndex, Enabled = false and the "Power" text all stay exactly as they are, so layout and tab order do not change.

The event handlers must be renamed to textBoxXPower_TextChanged and textBoxXPower_KeyPress in the same step, because the designer's += lines refer to them by name. If the two files disagree, the build breaks. In the code-behind, the row-click handler and the Add-button handler also touch the box's Enabled and Text, so those references change too. The handler bodies stay the same apart from the identifier, including the "0" fallback and the KeyPress pattern passed to Helper.TextBox_KeyPress. The existing comments about rowIndex and about every keystroke going straight into the cell still hold. I won't fix the partial-text behaviour they describe here, since that is a separate matter.

A few edge cases are worth keeping in mind. A .resx file for the form may hold entries keyed by the old control names, which probably needs a look. Any other code that reaches these controls by name, through reflection or Controls["textBoxXPrice"], would silently break, so I'll search the project for the old strings. The Add-button path reads Value.ToString() without a null guard while the row-click path uses ?? string.Empty. That difference stays as it is.

For verification, the project should build with no remaining references to textBoxXPrice or labelXPrice. Opening the form in the designer should show the same layout, with the power box at the same position and disabled at start. A quick behavioural check would confirm that clicking a row enables the power box and fills it, that typing updates ColumnPower, that clearing it writes "0", and that non-numeric key presses are still rejected.